The settings groups build their child tree items with a cast on every add. This bone settings group does it in its constructor, another group does it where it creates its reduction controls, and other groups do it in their copy methods. Each child control goes into Items through an explicit `(PelretorTreeViewItem)` cast, or elsewhere through an `as` cast. The casts make long, repetitive blocks harder to read and hide the real intent: add this control to the tree. They can also mask a type mismatch until run time. The goal is to add the controls directly, with no change to item order, parenting or default values.

The constructor creates each option control in turn, from `UseBoneReducerUI` through the bone-ratio, bone-count, max-deviation and on-screen-size pairs, the stop condition, the unused-bones and selection-set options, and finally `LimitBonesPerVertexUI` and `MaxBonePerVertexUI`. For each one it sets `Parent = this`, copies `DefaultValue` into the matching property, and calls `this.Items.Add` on the control. Every add casts to `PelretorTreeViewItem` first. A comment there says the order of the Add calls sets the order of children in Items, so the order is a real contract.

The cast looks like a leftover. Each field holds a concrete `PelretorBoneSettings.*Ex` control, and these are probably tree-view item subclasses already. If so, the conversion is implicit and the cast says nothing the type system doesn't know. Where it is written as `as PelretorTreeViewItem`, it is worse. A wrong type would become a silent null in Items rather than a compile error. A plain cast fails only at run time, and another group's comment says exactly that: it fails with an InvalidCastException if the child is not a `PelretorTreeViewItem`.

I want to pass the control straight to `Items.Add`. I considered a small helper that sets the parent, applies the default and adds the item in one call. That would cut more repetition. But the task only asks to drop the casts, and a helper would change the shape the comments describe. The closing comment spells out what a new option needs: a field, a property pair, a block like this one, and a check in the Visible getter. A helper would make that comment wrong. So I keep every block as it is and only remove the cast, which leaves the order of adds unchanged.

One thing I still need to check is what `Items.Add` accepts. If it is typed to the tree-item base, the compiler now checks each control, which is the point. If it takes `object`, as a general items collection would, dropping the cast also drops a run-time check. Then I'm relying on the declared field types being tree items, which I should confirm for each `*Ex` class, including the stop-condition item. Its default comes from its item like the boolean, numeric and string options.

The same pattern appears in the other groups. There is the flipbook-style copy with view direction, up vector, rows and columns. There is the material-caster copy with channels, dither, fill mode and output format. There is the reduction group that uses `as`. They should all change together so the codebase stays consistent. Some comments will be stale afterwards. One explains that the cast throws InvalidCastException. Another says the control is added as its base tree-item type. Those comments still need a look, because they describe behaviour that no longer applies.

A test should build this bone settings group and check three things. Items holds the controls in the construction order, starting with `UseBoneReducerUI` and ending with `MaxBonePerVertexUI`. Each entry is the same instance as its field. Each has the group as its Parent. It should also check that each property equals its control's `DefaultValue` after construction. For the copy-based groups, a matching test would confirm that the copy's Items point to the copied controls and not the originals, and that the order is kept.